When a method on this object encrypts with no unicast key set, it falls back to the broadcast key and permanently sets the 0x40 bit in the object's SecurityControl. Later calls keep reporting broadcast in the control byte, even after a unicast key is configured. The broadcast marking should apply only to the call that actually uses the broadcast key.

Right now the method builds the AAD from systemTitle and frameCounterSend, then picks UnicastKey. If that is null it ORs 0x40 into the SecurityControl property itself and switches to BroadcastKey. It writes that property both into plainData and as the first byte of the returned buffer. The existing comment even says the bit stays set for later calls. So once a single call goes through the broadcast path, the object's state is changed. Any later encryption with a unicast key, and anything else that reads SecurityControl, sees a stale broadcast flag.

I'll copy SecurityControl into a local, set 0x40 on the local only when falling back, and use the local in both places where the byte is written. I'll also update the comment. I'm not clearing the bit on the property in the unicast path, because that would silently change a value the caller set on purpose. Tests should check three things. First, a broadcast call leaves SecurityControl unchanged. Second, a following unicast call emits the original control byte without 0x40. Third, the broadcast call's output byte still has 0x40.